When a template file decodes successfully but contains no configurations, the user is still asked to log in before being told the import failed. They should be told of the failure first, with no login prompt, because logging in for a file that will be refused anyway is pointless.

Right now the import flow decodes the templates and matches each one to a concept, then calls CheckIfAuthorized, and only then checks whether templateImportItems is empty. For a file that decodes to nothing, the user gets a login prompt first. If they log in, they get the "no configurations" dialog and TemplateImportStatus.Failure. If they cancel, the result is LoginCancelled instead of Failure. That breaks the promise in the existing comment that nobody is asked to log in for a file that would be rejected. The fix is to move the authorization check below the empty check and update the comment to say the user is told before any login.

I'm not skipping login for the empty case some other way. Reordering keeps one gate, and it sits after every rejection path. A test should import "<templates/>" with no login input available and assert Failure, which pins down that no login prompt blocks or changes the result.